The remoting wrappers for the tab-dialog interfaces (tab, filter, dialog proc, interface ID lookups and the like) unwrap each incoming argument by casting it to IImplementable at run time. If a caller passes a non-null object that does not implement IImplementable, the call fails with an exception deep inside the wrapper, not at compile time. Wrapped arguments should be guaranteed by their types to expose their underlying implementation, so that mistakes surface when compiling. Nulls should still be forwarded as null, and the forwarding code should be easier to read.

Each forwarding method, such as AddTabToDialog_ImplITabDialogPluginTab, AcceptDialog_ImplITabDialogPluginTab and GetInterface__ImplITabDialogPluginTab, checks the argument for null. It then does `(x as IImplementable).Implementation` and casts the result to the native interface type before calling Impl. The `as` form hides the failure: an argument that is not IImplementable becomes null, and the member access then throws a NullReferenceException. That error says nothing about the real cause. The same pattern, sometimes with a hard `(IImplementable)` cast, appears in the dialog proc, filter, object, interface-server, FP mixin, exposure control and graphics ref-object wrappers. So I am treating it as a codebase-wide fix, not a local one.

The fix I want is to read `.Implementation` straight off the typed parameter: IITabbedDialog, IITabDialogFilter, IInterface_ID, IClass_ID and the rest. That only compiles if those interfaces themselves expose Implementation, probably by deriving from IImplementable. I still need to check that declaration side across the project before touching the wrappers. I prefer this to swapping `as` for a hard cast everywhere. A hard cast only changes which exception is thrown, while the typed member moves the check to the compiler. Where Impl is already typed, the redundant `(IInterfaceServer)Impl` cast can go as well.

Behaviour otherwise stays the same. The null check still forwards null, the cast to the native type stays, and the InvokeRequired marshaling is untouched. Some comments still describe a NullReferenceException for non-IImplementable arguments, and those need revisiting. Tests should confirm three things: a null argument reaches Impl as null, a wrapped argument reaches Impl as its underlying object, and calls from a non-owner thread still marshal and return the same results.